The reference-counted collection and string types tear objects down through several unclearly named methods (nw, oh, oc, __DELETE__), which differ by type and call site. That makes the release paths hard to read and review. Every teardown call should go through one descriptively named operation, with unchanged behaviour.

In gtHashNode, teardown happens in three places. The constructor's finally block calls nw() when bExTmp never became true. The code that replaces the key and the object releases the old m_strKey through oh() and the old m_object through nw(), but only when ReleaseObject() returns 0 and shutdown has not started. Destroy() suppresses finalization and then calls nw(). Similar call sites in the array list, event list, fifo list, iterator, hash table, NMEA sentence and map shape code use nw(), oh(), oc() and __DELETE__() in the same way. These names probably all mean "free this object now", but nothing in the name says so.

I'll route every one of these calls through a single DestroyObject() on the gtObject hierarchy. I'm renaming call sites rather than adding wrappers, so no old name stays in use. The conditions stay exactly as they are: the !bExTmp check, the ReleaseObject() == 0 test, the Environment.HasShutdownStarted guard and the nulling of the fields. Files I haven't touched yet still need a look for leftover old names, along with the definitions on gtObject and gtString. Tests should pin down three things. A node replacing its key or object destroys the old one only when its count reaches zero. A failed construction cleans up. Destroy() still suppresses the finalizer.